The room model keeps the sash draft (すきま風) calculation category as a bare int, and several option enums carry only English placeholder member names. Callers and serialized data need named Japanese values that match the domain wording, with the existing stored numeric values left unchanged.

Today the enums for blind opening, minus-value handling and ceiling temperature correction each have a single zero member whose name, such as Close, None or CalcByType, does not say what the option means in the domain. The load category enum already has Japanese names but no name for the "by the air-conditioner calculation method" case. Room.DraftLoadSashCalcCategory is a plain int, so nothing says what 0 means. I am giving each meaning a Japanese alias equal to the existing member rather than renumbering or renaming. That keeps the stored integers and current callers working, because aliases share the value.

I am also adding a new enum whose zero member is 風量計算法, and retyping DraftLoadSashCalcCategory to it. One caveat is that enum ToString and enum-name serialization of an aliased value may pick either name. If anything persists these enums by name rather than by number, it probably needs a look. A test should pin down that each alias equals its original member, and that a Room round-trips DraftLoadSashCalcCategory with the same numeric value as before.